The page renderer talks to its render-state service through methods whose names say nothing about what they do. Saving the graphics state, restoring it, clipping, filling shadings, starting transparency groups and so on go through calls like DisposeSymbol, SaveToolbar, SearchView or RemoveConfig. Reading the pattern-stroke and pattern-fill paths, or checking that save, clip, paint and restore come in the right order, means cross-referencing every call against the node it emits. The service's methods should carry names that match the render operation each one records. Rendering output must not change.

Today every event handler in this renderer forwards to renderStateService, and each service method builds a PdfRenderNode with a specific PdfRenderCommand. The names have no link to those commands. DisposeSymbol emits SaveGraphicsState, and SaveToolbar emits RestoreGraphicsState. JoinProcess emits SetBlendMode, NavigateMemory emits StrokePath, and InsertGroup emits FillPath. The shaded-pattern branch of RenderStrokeEvent is where this hurts most. Its comment insists that save, clip, paint, restore and close stay in order, yet the calls read SearchView, DisposeSymbol, HideOptions, ResolveMemory, RemoveConfig, SaveToolbar and ClearGroup. Nobody can check that comment against code like that.

The fix is a pure rename on the service, with each call site updated to match. Where the service already emits a known command, I take the name from that command: SaveGraphicsState, RestoreGraphicsState, SetBlendMode, StrokePath and FillPath. For the rest I go by how the renderer uses them. SplitPage returns the path bounds, so it becomes ComputePathBounds. SearchView and ClearGroup bracket blend groups, so they become BeginGroup and EndGroup. HideOptions becomes ClipStrokePath and DetachDatabase becomes ClipPath. ResolveMemory becomes FillShading and HideServer becomes RenderPattern. RemoveConfig probably ends the current clip or path, so it becomes EndClip. The image, soft-mask, tiling-pattern and transparency-group calls follow the same scheme: FillImage, FillImageWithMask and FillImageMask, then BeginSoftMask, EndSoftMask and SetSoftMask, then BeginPatternTile and EndPatternTile, then BeginTransparencyGroup and EndTransparencyGroup. I could instead add descriptive wrappers and leave the old methods in place. That would leave two names for every operation and keep the confusing ones reachable. Since these are internal methods, a straight rename is cleaner.

Several of these are virtual. A tile-rendering subclass overrides them, calls the base method, then hands the tail to tileRenderer. Those overrides have to be renamed in the same change, or they stop overriding and the build breaks. Any other subclass or caller of the service still needs a look before I'm done. I must not sweep up same-named methods on other types. GraphicPath has its own RemoveConfig, which the clip event calls on the path before clipping, and its own JoinProcess, which fills in node bounds. The subclass also calls tileRenderer.NavigateMemory. None of these belong to the service, so they keep their names.

One naming collision is harmless. This renderer already has private BeginTransparencyGroup and EndTransparencyGroup helpers, and the service methods will now share those names. Every service call goes through renderStateService explicitly, so nothing resolves to the wrong method. Still, I'll keep the qualifier on each call rather than tidy it away.

Behaviour has to stay identical. The argument lists and their order are unchanged. The ClipDepth decrement stays between ending the clip and restoring the state, in both the stroke and fill branches. The zero-area check on stroke bounds stays where it is. The fill branch still has no such check, and the comment there says so.

A test should record the sequence of PdfRenderCommand nodes the service produces for a shading-pattern stroke, a shading-pattern fill, and a plain tiling-pattern fill. It should assert that those sequences match what the renderer produced before. For the shaded stroke, that sequence is begin group, save, clip, fill shading, end clip, restore, end group. A zero-area stroke should still produce no group at all. A tiling-pattern render through the subclass should still pass each node to the tile renderer, which confirms the overrides still attach to the renamed virtuals.